Two behaviours of the page set lack regression tests. First, when a sync push builds a change set, the sync history reads its formatted metadata and should show, for each page, the day that page was last modified. That date needs to stay present and correct. Second, in edit mode, a button the user has selected should stay selected when another button is added to the same page, and the selection should not be cleared or replaced. Please add tests that cover both, so that a later refactor cannot quietly break either one.

The change set path is what a sync push produces and what the sync history displays. I want to drive it the way those callers do. I'll create a fresh current user, add one button so the home page has real content, and call PageSet.ChangeSet.Factory with the page set's syncable item tokens, SyncValue and FriendlyName. Then I reopen the file with PageSet.ChangeSet.Open and read GetFormattedMetadata. The metadata is plain text, so the simplest assertion is to find the line right after "Description: Home Page", check it starts with "Modified On: ", and parse the rest as a date. I can't pin an exact timestamp. Depending on how the value is stored and formatted it may shift by timezone or lose precision, so a window of a day either side of now is wide enough to be stable and still catches a missing or default date. The file needs the Snap.Core.DataModel namespace, which I expect is where PageSetMode lives.

For the editor test I put the page set into PageSetMode.Edit, add a "hello" button, and look up its placement in the current layout's ElementPlacements by matching the ElementReference's Element. That placement is the thing the user actually selects. I call Editor.Select on it, then add a second button at index 1. Adding an element probably rebuilds or touches the layout, and it could easily reset the selection or pick the new button instead.

The assertion should be exact: the selection equals an array holding just the original placement. That rules out an emptied selection, and it also rules out a selection that grew to include the new button. Both tests go through SnapCoreFixture.AddButton, just like the existing tests around them, so the setup stays consistent.